When a commit can't be checked out, for example because something blocks its worktree location, comparing against it yields an empty diff. That is acceptable once, but the failure must not stick. After the obstacle is gone, the same comparison should give the real changes, and a test should guard this.

The rename scenario in this test only checks the happy path. It diffs `last` against the freshly resolved HEAD and expects one modified-file change named "Cart.cs → Basket.cs". Nothing covers what happens when the service can't materialise a commit's worktree. If the service keeps worktrees or results per commit, which is probable, a failed checkout could be remembered, and every later diff for that commit would come back empty.

To test this without touching the service, I'll make the checkout fail by writing a plain file at the path `GitService.WorktreeRootFor(repo, head)` returns. The directory can't be created there, so the diff should be empty (`IsEmpty`). Then I delete the file and run the same `DiffCommitsAsync` again. It must produce the real rename result, which shows the failure wasn't cached. I'll resolve HEAD once into `head` so both calls use the same commit. The existing assertions stay as they are for the second call. I still need to confirm that the current service code already gets this right, in case the test exposes a bug.